The built-in permission reports decide whether a parsed ACE permission string counts as a set of basic permissions before sorting its parts into matched and extra names. The existing shared check does not give the judgement these reports need, so entries may be dropped or handled differently from report to report. Every built-in report should apply the same report-appropriate check to allow and deny entries, inherited or not.

In this report method there are four branches: allow inherited, allow not inherited, deny inherited and deny not inherited, held in IsBasicpermItemsAllow, IsBasicpermItemsAllowNI, IsBasicpermItemsDeny and IsBasicpermItemsDenyNI. Each one splits tempACEvalue with GetSeperatedBasicPermissions. It then walks the parts only if IsBasicPermission accepts the whole list. When the check returns False, as the comment above the first branch says, the value is ignored and neither list gets entries. So the outcome of the report depends entirely on that one gate. I want the reports to judge these lists with a separate variant, IsBasicPermission1, and not edit IsBasicPermission in place. Other callers probably rely on its current result, and changing it would quietly shift their behaviour. How the two checks actually differ still needs a look before I trust the swap.

The swap only makes sense if it is total. The sibling report files on BuiltinReports use the same split-then-check pattern, some through Me.IsBasicPermission, and each of them switches too, so the reports stay consistent. One sibling also moves its back-end comparison from BackEnd.MSAccess to mGlob.DatabaseOption.MDB. Edge cases worth thinking through are an empty split list, a list that mixes basic and non-basic names, and composite values such as READ_AND_WRITE in the deny paths. A test should run each of the four branches with a list the new check accepts and confirm its parts are sorted as expected. It should also confirm that a list the new check rejects still adds nothing to either list.